The real-time update handlers for the project hub reach the project, door and project-code view models by bare names. Most of the app already goes through the shared locator VML for windows, pages and view models, for example VML.ProjectsPage and VML.LoaderViewModel. These handlers do not, so the app reaches the same view models two different ways. That makes it hard to see which instance a SignalR event actually updates. I want project, door and project-code events to update the view models held by VML, so live updates land on the same instances the rest of the app reads.

Today the hub registration code subscribes to project add, update and delete, door add, update and delete, and project-code detail add, update, delete and unused-delete. Each handler hands its work to Application.Current.Dispatcher.InvokeAsync. Inside that lambda it calls ProjectViewModel, DoorViewModel or ProjectCodeViewModel by bare name. Those names are probably resolved through a base class or a static import rather than through the locator. Other code already treats VML as the single owner of these objects. ProjectsPage sets VML.ProjectsPage and uses VML.LoaderViewModel, and VML describes itself as holding the app's shared clients, windows, pages and view models. Having a second path here makes ownership ambiguous, and it blocks retiring whatever currently supplies the bare names.

The fix is to qualify each view-model call in these handlers with VML, so it becomes VML.ProjectViewModel, VML.DoorViewModel or VML.ProjectCodeViewModel. I could instead add a static import of VML or keep an intermediate base class that forwards to it. I prefer explicit qualification. It matches how ProjectsPage and the door-field click handler are being written, where DoorViewModel, ProjectCodeViewModel, DoorPackageViewModel and ErrorViewModel all become VML members. It also makes each call site say plainly where the instance lives. A search for "VML." will then find every consumer.

I am deliberately keeping everything else in the handlers as it is. The dispatcher hop stays, and so does the comment saying queued items run in the order they were queued. Each event keeps its mapping shape:
- Project add and update map to a single Project, and project delete forwards only p.Id.
- Door events map to List<Door>.
- Project-code adds and unused deletes map to List<ProjectCodeDetail>.
- Project-code updates map to a single ProjectCodeDetail.
- Project-code deletes pass the payload through unmapped.

Mapper stays unqualified in this pass. VML does expose a static Mapper, but I still need to check that the unqualified Mapper here resolves to the same configured instance. Until I have checked, I won't change it.

The edge case that matters is timing. Hub callbacks can fire whenever the server pushes an event. If VML.ProjectViewModel, VML.DoorViewModel or VML.ProjectCodeViewModel is not yet assigned when a message arrives, the dispatched lambda will fail with a null reference. I need to confirm where VML populates these view-model members and that this happens before _projectHubClient registrations start receiving events. The old bare-name path probably had the same ordering concern, but I shouldn't assume it was covered.

Beyond this file, the same renaming runs through the other view and view-model code-behind. That includes ProjectsPage's LanguageViewModel, FilterViewModel and ProjectViewModel calls, and the button handlers that use VML.DoorViewModel.EditingField and VML.MainWindow. I will also look for any remaining bare references in the rest of the RealTimeUpdate handlers, such as the door-hub or revision sections not touched here. Once nothing uses the old access path, whatever supplied it can be removed.

A test should raise each project-hub event with a representative payload and check three things. The matching On… method on the VML-held view model must be invoked. It must run on the dispatcher. It must receive the correctly mapped type: a single Project or ProjectCodeDetail where expected, lists for door and bulk code events, and just the id for project delete. It should also show that the view model VML exposes is the one whose state changes. That confirms UI bindings and other VML consumers see the live update.